When a grabbable object that has its own network physics sync is released, the objects snapped to it at grab time are never restored. They keep their authority and their physics sync stays turned off. The list of snapped objects also carries over into the next grab. Releasing any grabbable should hand back the snapped objects and re-enable their physics sync, whatever kind of grabbable it is.

Right now OnReleased first checks physicsObject. If the grabbed object has a SpacesNetworkPhysicsObject, it sets identity.KeepAuthority to false and returns at once. The loop over snappableNetIDs, which stops keeping authority on each snapped identity we still hold and turns its SpacesNetworkPhysicsObject back on, only runs in the else branch. So does the Clear of that list. For physics grabbables the snapped objects stay pinned with physics off, and the stale entries pile up across grabs. The early return exists to skip the explicit release further down for objects that sync their own physics. The restore has nothing to do with that, so it should not be skipped.

I'll move the restore loop and snappableNetIDs.Clear() above the physicsObject check so they run for every release. The early return and the explicit release below stay as they are. The null and HasAuthority guards stay, so destroyed or already-lost snapped objects are ignored. The place where snappableNetIDs is filled at grab time probably needs a look to confirm it runs for physics grabbables too. A test should grab a physics grabbable with a snapped identity, release it, and check that the snapped identity's KeepAuthority is false, that its physics object is enabled again, and that the list is empty before the next grab.